Sound effects in the gameplay screen are played with a bare number as the volume or channel argument. The same unexplained 2 appears in every call, for the level-complete clip and for the one-last-chance, no-thanks, continue and skip buttons. Nobody reading these calls can tell what the 2 means, and it is easy to mistype or change in one place but not the others. The calls should say in readable terms that they play as sound effects, matching how the rest of the UI names this setting. Playback must not change.

Right now GameplayScreen calls MonoSingleton<AudioManager>.Instance.PlayOneShot with a clip, the literal 2, and 1. It does this for LEVEL_COMPLETE when the level-complete panel first shows, and for the button handlers OnOneLastChancePressed, OnNoThanksPressed, ContinuePressed and OnSkipPressed. The 2 carries meaning, probably a volume category, but nothing at the call site says so. The splash screen even had a comment trying to explain that "second argument" without naming it, which shows the problem.

I'm replacing each 2 with the named value AudioVolume.SFX and leaving the trailing 1 as it is, because I don't yet know what it controls and don't want to mix concerns. The same swap goes into MicroMenuWidget's Play and PlayOneShot calls and into SplashScreen, so the whole UI uses one name. Whether a named value or a plain const int is better depends on what PlayOneShot's parameter type allows. If that parameter is an int and AudioVolume is an enum, the call needs a cast or an overload, so I still need to check AudioManager's signature before settling on this. Related cleanup elsewhere swaps the magic 10f in the rotating objects for MoveableObject.PLAYER_DISTANCE_AWAY_TRIGGER. That change follows the same idea but is separate.

The main risk is the value itself. AudioVolume.SFX must resolve to exactly what 2 meant before, or every sound-effect volume shifts without anyone noticing. A test should check that the SFX value equals the old one. It should also play one of these buttons and confirm the same volume reaches the audio source as before, including when SFX is toggled off.